Today, the only way an application can customize MVC options is the single ConfigureMvcOptions callback on the build options. Libraries and app assemblies cannot contribute MVC settings on their own. MVC option configurators should be picked up automatically from application assemblies and applied in a defined order, the same way service registrars are.

Right now, MvcServiceConfigure configures MvcOptions inside a lambda. It logs, invokes applicationBuildOptions.ConfigureMvcOptions with the build context, and logs completion. Nothing else gets a chance at those options. Service registration already works by discovery: the test assembly defines registrars such as IAllevikCoreServiceRegister implementations with an Order, and the framework finds them itself. MVC options should follow the same model. Inside the same lambda, right after the explicit callback, I'll ask Singleton<ITypeFinder>.Instance for concrete classes of IAllevikMvcOptionsConfig. I instantiate each with Activator.CreateInstance, sort by Order, and call ConfigureMvcOptions with the configuration and host environment from applicationWorkContext.

Running them after the callback means discovered configs win over the callback wherever both set the same option. Activator needs a parameterless constructor, so implementers must have one. DefaultTypeFinder only scans the framework assembly and assemblies that reference it, so that is where configs must live. The file needs a using for the TypeFinders namespace. A test should check that TestMvcOptionsConfig's MaxModelValidationErrors of 123 shows up in the resolved MvcOptions.